The chart click handler copies e.X and e.Y into local variables that are used once and then dropped, and the same kind of leftover temporaries and redundant casts appear elsewhere in the form code. Tidy these up so the code is easier to read, with click handling and its behavior left unchanged.

In the mouse handler on chart1, the code copies e.X and e.Y into mouseX and mouseY. It then passes them to AxisX.PixelPositionToValue and AxisY.PixelPositionToValue, and hands the resulting chartX and chartY to OnChartClick. The temporaries add nothing: both are ints used once and never changed. Passing e.X and e.Y straight into the conversion calls reads more clearly and keeps the comment that explains these are chart1 client pixels. I keep chartX and chartY because they name the converted values and sit next to the comment about x1_pos to y4_pos units.

This fits a wider pass over the project. It drops unused or single-use locals such as an unused name variable, seriese_name, and the red/green/blue copies. It also removes casts that change nothing, like the double casts before dividing by 100.0 and .ToString() on a string. None of this should change behavior. A quick check is enough: a click on a known point of the chart should still select the same key region as before.